The integer that `ComputeRoundedValue` branches on is really a highway class: class 1 takes the smaller of the C and A results, class 2 takes the C result, and anything else takes the A result. Today it is called `mode`, and the `HighwayData` constructor passes it in as `FFSpeed`, which reads like a free-flow speed value. Both places should name it as a highway class so readers and callers pass the right thing. Computed results must not change.

`ComputeRoundedValue` works out a C result and an A result from coverage factors that are interpolated by terrain category. These are scaled by percent, the negative and positive flag adjustments, and the multiplier. The integer first argument then picks the output: 1 gives the int-truncated minimum of the two, 2 gives the C result, and any other value gives the A result. The name `mode` hides what that integer means. Worse, the `HighwayData` constructor takes it as `FFSpeed` and forwards it directly. Someone could reasonably pass a real speed such as 55, which would quietly fall through to the A result. The cause is purely naming: the value is a class selector, not a speed.

I'm renaming the parameter to `hwyClass` in `ComputeRoundedValue` and in the `HighwayData` constructor, and updating the summary's worked example and the inline comment to say "class" rather than "mode". I'm keeping the plain int rather than adding an enum. That keeps the change small, leaves every caller's compiled behaviour identical, and leaves the fall-through for other values unchanged. Any other callers that use named arguments `mode:` or `FFSpeed:` probably need a look. A test should pin the documented example: row 1, percent 50, both flags on, multiplier 1, quantity 100, class 1 returns 73. It should also check that class 2 returns the C result and that some other value returns the A result.